The collections setup applet code in Welririx.Billing is hard to read because of misleading local names and leftover noise. A variable named like a popup applet actually holds the formula event name passed to the formula popup. The decrement-milestone key is really the parent scheme key. Line-item setup objects are called "Lecture" items. Grid state variables are named after an unrelated "apply for fee type" grid. There are redundant `(object)` casts on column lookups and `== true` comparisons. The goal is clearer, consistent naming with no change in behaviour, so maintainers can follow what each popup handler passes and sets.

The formula popup handler picks a string from the source control ID (EntrySchemeFormula, DurationFormula, ResolveFormula and so on) and passes it to CallChildApplet with the "Formula Popup" caption. The variable holding that string is called popuAppletName. It is misspelled, and it is not an applet name at all, because the applet is m_FormulaEditorPopupMoniker. Calling it formulaEventName matches its role. It also lines up with the condition-formula handler in a related file, where the same argument becomes eventName. I only rename it. Every assignment, each string value, the formulaSetupMoniker choices and the argument order stay exactly as they are.

In OnDecrementMilestonePopupClick, the key comes from GetStateValue("ParentId") and is passed to m_DecrementMilestonePopupMoniker. Calling it milestoneKey suggests the milestone's own key. The parent here is probably the scheme, so schemeKey reads better. That is an inference, and it is worth confirming against what the popup does with its argument before settling the name. The SaveStateValue("SourceId", …) call stays as it is.

The two line-item setup lookup handlers, for one-off charges and deposit charges, are near copies of each other. Both name the ILineItemSetup component objLectureItemSetup. It becomes objLineItemSetup. Each also names the grid it updates applyForFeeTypeGridState, even though the enumerator match is on "grdOneoffCharge" in one and "grdDepositCharge" in the other. I rename these to oneoffChargeGridState and depositChargeGridState so each handler says which grid it writes the gcLineItemSetupKey cell into. I considered pulling the shared body into one helper, since the duplication is obvious. I am keeping this a pure rename and cleanup, though, so that reviewing it stays trivial and the behaviour plainly doesn't move. Folding them together can be a separate piece of work.

The mechanical cleanups come next. Contains(...) == true becomes just Contains(...). I keep the enumerator.Key != null guard where it already exists, in the two charge handlers. The grdServiceRequest check has no such guard, and I leave it that way rather than quietly changing behaviour. The (object) casts on gridState.Columns[...] go away. That needs one check: Columns must have an indexer or overload that takes a string and resolves to the same column lookup. If Columns offers both an int and an object indexer, a string literal should still bind to the object one. It is still worth confirming the build picks the same member everywhere: gcDelinquencyMilestoneKey, gcDelinquencyMilestone.Code, LineItemSetup.LineItemSetupKey, LineItemSetup.Code, gcServiceRequestKey, gcLineItemSetupKey and gcProcessCode. In the resolution-code popup, the generic "value" becomes objProcessCode, which matches the column it reads.

The matching cleanup in the other files goes together with this: gridStates becomes gridState, the SourceId state variable gets a clearer name, the empty AddCodeNode region goes, RefreshTree is simplified, a CastToInt on what is probably already an int is dropped, and the correspondence process setup key is renamed. None of it changes control flow.

There is no new behaviour to test, so what a test should pin down is that nothing moved. Each formula button should still open the popup with the same event name and setup moniker. The decrement milestone popup should still receive the ParentId value. Picking a line item should still write the same key into the one-off or deposit charge grid's editor record. The resolution code should still be set from the selected gcProcessCode cell. A build with no new ambiguous-call warnings on the Columns indexer is the main compile-time check.